The public static helper on JAni that builds a LeanTween options hashtable from an ease type is misspelled "LeanTweanHash", and the static quality field on global_db is misspelled "Jpeng_Quality". Both names show up across the gallery scene manager, the LeanTweenJ wrappers, and the screenshot setup in Scenes. The typos make the helpers hard to search for and easy to mistype. Please correct the spellings everywhere so the names read as "LeanTween" and "Jpeg". Tween behaviour and the saved JPEG quality must not change.

JAni.LeanTweanHash(LeanTweenType) builds a Hashtable with an "ease" entry. Callers pass the result to LeanTween.scaleY, move, moveLocal, rotateY and the moveLocal/move X and Y variants. In this gallery scene manager it drives the close-up enlarge, the shrink back to the local starting position, and the move-and-spin animation before the object is destroyed. The name is only a typo; nothing in the behaviour is wrong. global_db.Jpeng_Quality has the same problem. Its comment gives an intended range of 1 to 100, and Scenes casts it to int for save.jpg_quality.

I am renaming outright instead of keeping an [Obsolete] forwarder under the old name. Both members are static and every reference sits in project scripts, so the compiler lists every call site I miss. A forwarder would leave the misspelling in place and keep tempting people to use it. JAni's own scaleY call uses the helper without the class prefix, so I have to update that one too. Other call sites that match the same pattern need the same edit: the five calls in this file, the four wrappers in LeanTweenJ, and the jpg_quality assignment in Scenes. I still need to search for any reflection, SendMessage or string-based lookups of either name, since the compiler cannot flag those. global_db.Jpeg_Quality is a static field, not a serialized instance field, so it probably carries no inspector data that the rename would drop.

Every argument, ease type, duration and the 75f default keep their values, so there is nothing new for a test to catch. The real check is a clean project compile, plus a grep that returns no remaining "LeanTwean" or "Jpeng". A quick play-through of the gallery transitions and one screenshot save would confirm that the animations and the JPEG quality still behave as before.